The helper that shows and hides the account loading window, and its component lookup helper, are hard to read. A local variable has an unclear name (`_ga`), the resource singleton is written with its full namespace inline, and the null check in the get-or-add-component helper uses a clumsy double cast. Sibling UI files in the same namespace are being tidied in the same way. I want this file to read cleanly and match them. Behaviour must stay exactly the same: how the loading window is created, reused, timed out and removed, and the Unity null semantics of the component check.

Today `ShowLoadingWindow` looks up a direct child named "ui_loading" and stores it in a local called `_ga`. If there is none, it instantiates the prefab at `uiLoadingPath` through `BraroNia.Services.Core.Libs.Singleton<ResourcesHelper>`, written with the full namespace. If one exists, it resets the `AccountServiceAutoDestroy` timer and animation. The hide path finds the same child, appends "(destroyed)" to its name and destroys it. I'll rename `_ga` to `existingWindow` in both places, because that is what it holds. I'll also add a using for `BraroNia.Services.Core.Libs` so the call reads `Singleton<ResourcesHelper>`. The companion dialog file is being tidied the same way.

In `GetOrAddComponent`, the check casts `component` to `object` and then to `UnityEngine.Object`, and compares against a cast null. The method calls `AddComponent<T>`, so T is probably constrained to Component, and a direct cast to `UnityEngine.Object` should compile. Comparing that against plain `null` still resolves to Unity's overloaded `==`, because the left operand's static type is `UnityEngine.Object`. So a destroyed component still counts as null, and the existing comment stays accurate. I'm not dropping the cast altogether. A bare comparison on T would not use Unity's equality, which is the exact trap the comment warns about.

The edge to check is name resolution. With the new using, `Singleton` must not clash with any other `Singleton` type visible in this namespace. That still needs a look across the project. `ResourcesHelper` already resolves unqualified here. Nothing else has to change, because no signatures move. A test should confirm the behaviour is unchanged. Show with no child creates one window. Show with an existing child reuses it and resets `d_time`. Hide renames and destroys the child, so a show in the same frame makes a new window. Finally, `GetOrAddComponent` adds a fresh component when the existing one has been destroyed.